When a fever game ends and the main game resumes, the top bar's money display does not catch up to the balance the server reports, so it can show a stale amount that omits the fever's win. The bar should count up to the real balance once the main game goes on. The fever tests should check this.

Today the fever tests end by waiting for the main game to be ready to spin. They then check that PlayerData.Instance.m_dMoneyNum equals the server's balance for the player. They never look at what the top bar shows. In MainGameHost, the branch that leaves fever mode resets m_bIsFeverProcess and the play mode, then calls FinishRound, but nothing asks BarManager to refresh its money numbers. So the label probably keeps the pre-fever value. SPIN is also restored only inside XmasFeverGame's ending, although other fevers may hide it too.

I will move SPIN reactivation into the host's fever-exit path so it covers every fever, and drop it from XmasFeverGame. In that same path I will call BarManager.Instance.UpdateMoneyNumbers. In RunFever I will read the UILabel under the top bar control's m_MoneyNumber. I will wait up to 10 seconds for its text to equal m_dMoneyNum formatted with "N0". It has to be a wait, not an immediate check, because the bar counts up. The failure message should print the label's text. Because every fever test runs through RunFever, all machines get covered, including shared and bought fevers.